When an expression contains nested method calls and the caret sits after one of them, the adjusted caret position comes out one character off. Completion or context lookup then works on the wrong character. The caret shift needs to match the text actually replaced.

In the loop over internalMethods, each nested call running from m.Key through the closing parenthesis at closingIndex is cut out and replaced with a placeholder. The removal length is closingIndex + 1 - m.Key, because the closing parenthesis is removed too. The caret adjustment, though, subtracts closingIndex - m.Key - placeHolder.Length. That leaves out the parenthesis, so any caret at or past closingIndex ends up one position too far right. I'll make the shift use the same span length as the Remove call, so both come from one notion of the replaced range.

The guard stays as it is (updatedPosition >= closingIndex), and carets before the call are untouched. A caret sitting exactly on the closing parenthesis now maps to the last character of the placeholder, which seems right. The placeholder name never changes because the counter isn't incremented, but only its length matters here. A test should place the caret after a nested call, for example right after its closing parenthesis and a few characters later, and check the resulting position lands on the same logical character in the rewritten expression.